The assembly-info loader still calls a separate helper class for two jobs: converting enum values to their underlying type, and building the documentation-comment IDs ("T:", "M:", "F:", "P:") used to find each type's and member's help text. Those helpers are being moved into the one shared helper module the rest of the adapter already uses. This code must use that module too, so there is a single implementation and the project still builds. The conversion of enum values and the ID strings it produces should stay as they are today.

When the loader reads an enum, it converts each value in `localEnumValues` with `ManagedSupportFunctions.ConvertEnumValue` and stores it in `mEnumValues`. When it builds documentation keys, it uses `ManagedSupportFunctions.GetDocCommentTypeName` for the declaring type and `GetDocCommentParameterList` for parameters. A type key is "T:" plus the type name. A method key is the type name, ".", the method name, and the parameter list; a constructor uses "#ctor" as its name. A field key is "F:" plus type and name. A property key is "P:" plus type, name, and the index-parameter list. Other code in the adapter already calls its helpers on `Module1`, for example `Module1.FindMemberByName` in place of `GetMemberByMemberNameHelper`. So these calls are the remaining uses of the old helper class.

I could leave `ManagedSupportFunctions` in place as a thin class that forwards to `Module1`. That would keep two names for the same behaviour, and I want one home for it. So I will call `Module1.ConvertEnumValue`, `Module1.GetTypeDisplayName` and `Module1.BuildParameterSignature` directly. The structure around these calls stays as it is: the "#ctor" substitution, the prefixes and the "." separators. The risk is whether the `Module1` versions format names exactly as the old helpers did. That still needs a look for nested types (doc IDs use "." rather than "+"), generic types and generic arity, by-ref parameters ("@"), arrays, and empty parameter lists, which in doc IDs have no parentheses. A type name that only looks right for display would quietly break help lookup. I also need to check that `ConvertEnumValue` handles every underlying integral type, including unsigned and 64-bit ones.

Other callers of the old helpers probably exist and need the same switch before the old class can go. Tests should compare the generated IDs with the names in a real XML documentation file. They should cover a constructor, an overloaded method, an indexer, a nested type and a generic type. They should also check that enum values for byte, ulong and negative long underlying types round-trip correctly.